The helper that returns a measurement's sample period stores the result in a temporary and then runs a redundant null check, `measurementPeriod == null ? null : measurementPeriod`, that changes nothing. This adds noise to the DataModel extensions. Simplify it so the intent reads directly and behaviour stays the same. This belongs to the wider tidy-up of the UTC interface code.

Today the method returns null when `measurement` is null. Otherwise it picks the period string. For a classified measurement it takes it from the first sample of the first classification. For any other measurement it takes it from the first sample directly. Each step up to the sample uses null-conditional access, so every missing link gives null. The result goes into `measurementPeriod`, and then `measurementPeriod == null ? null : measurementPeriod` returns the same value either way. The conditional is an identity. I can return the expression directly and drop both the local and the ternary.

Behaviour must not move. The early null return for `measurement` stays. The `IsClassified` branch and the null-propagation chains stay word for word, so empty or null `Classifications` and `Samples` still give null. If there are existing tests, they should still pass. Worth pinning down: a null measurement, classified with no classifications, unclassified with no samples, and both populated cases returning the period's string form. The same style clean-up runs through other files, such as shortened `Thread.Sleep` calls and using-imported attributes, but none of it depends on this method.